Recalling a file that is not a valid capture (missing, corrupt, or wrong format) fails as it should, but it also wipes the I/Q capture the application already holds. A failed recall should leave the existing capture untouched so the measurements can keep using it.

Right now the import method assigns a fresh empty Hashtable to m_application.IQDataTable before anything else happens. Only then does it call SerializeService.Recall(path), bail out if the result is null, and copy the data into dataArray via NativeArray.CopyFrom. When the file is bad, that either returns early or throws. The throw is caught and the import returns false, but the table has already been emptied. The "return false" is honest, yet the side effect destroys the previous capture.

I'll move the reset so it happens just before the new entries are written, after the read and the copy have succeeded. Every failure path then leaves the old table as it was. I'm keeping the fresh-table replacement rather than writing keys into the existing table, so no stale keys survive a successful import. The test should store a known array under "DataFloat", recall a temp file containing plain text, and assert that the result is false and that the same instance is still in the table.